The CAD extraction mode enumeration has grown many overlapping, loosely named values. Callers pick different names for what is really the same behaviour, which makes the picking code hard to follow. We want a small, clearly named set of modes, with every caller, including the 3D hover marker, using it consistently.

`UpdateCADHoverMarker` currently calls `GenerateCadMarker` with `CadExtractionMode.Point` and `CadLocationType.HoverPosition`. It then copies `CadInfo`, `Normal` and `Pt` into `HoverCadMarker` without checking for null. The enum is being collapsed into a few descriptive modes, so the hover call needs one of those. The hover marker wants the picked surface point and its normal. The surface-points branch of `GenerateCadMarker` does exactly that. It takes `Pt` from `SelectedPointOnModel` and the normal from `SelectedNormalOnModel`, falling back to a unit Z normal. The same mode is already the method's default. I avoid the edge-points mode: a pick with no `EdgePoint` gives no marker at all, and the unguarded copy here would then fail.

Everything else that uses the old names has to move too. That includes the toy-generation switch, `GenerateCadMarker`'s own cases and default, the prompting helpers, and both the hover and click selection-feature switches. I still need to check the modules not covered here. A test should show that hovering a face fills in `Pt` and `Normal`, and that a missing normal gives the fallback.